The resource-loading code in the Properties Resources class wraps opening an embedded resource stream in a private helper that does almost nothing. It adds indirection when reading how text resources load. The loading path should read directly in one place. Behaviour must not change.

Right now `Texto` calls `Flujo`, which only returns `typeof(Resources).Assembly.GetManifestResourceStream(Prefijo + nombre)`. Its doc comment says callers get null when the resource is missing and must close the stream. In `Texto` the `using` block already closes the stream and checks `s == null`, so the helper adds nothing. I plan to put the call inside the `using` in `Texto` and delete `Flujo` along with its comment. The same cleanup is going on elsewhere: in the UCV model class, single-purpose private wrappers like `agregarFuncionHistorico` are giving way to direct calls to `agregarFuncionConManejador`.

Before deleting it I need to confirm `Texto` is the only caller of `Flujo`. Any other caller, probably a binary-resource reader, would stop compiling. A `using` over a null reference is allowed in C#, so a missing resource still returns null as before. A test should load one known embedded text resource and check the UTF-8 content. It should also check that an unknown name returns null without throwing.